When KABAD310, the address list opened from KABME310, is used to pick a line by double-clicking it, the pick does not come through cleanly. The list should close, and KABME310 should then show the position that line belongs to, for example its short text. All other windows should stay open, and no error should appear. This matters because jumping from an address to its measurement line is the reason the list exists. A regression test should cover this hand-back, using a second position with a line on a different sheet.

At the end of its selection handling, KABAD310 calls Me.Dispose() unconditionally and then closes cnnPGMDBIBS and cnnPGMKAIBS. That is fine when the list runs as a free-standing window. When KABME310 shows it as a dialog, it is not. The form gets disposed inside its own event handler, and the caller probably still reads the chosen address or position from it after ShowDialog returns. Disposing a modal form from inside its handler also interferes with the modal loop itself. Either way, the double-click ends in an exception or leaves KABME310 without the hand-back.

The smallest fix is to dispose only when Me.Modal is False. The free-standing use keeps its current behaviour. In the dialog case the caller owns the form's lifetime and disposes it after ShowDialog has returned and the values have been read. I still need to check that KABME310 does wrap its ShowDialog call in a Using block or an explicit Dispose, so the modal form does not leak. I considered removing the Dispose call entirely, but the non-modal path probably relies on it. I also considered making the caller tolerate a disposed form, but that would only hide the ordering problem. The connection closes after the call stay where they are; I should confirm they do not depend on form state that only Dispose releases.

For the test, I add a second position, 01.0020 "Putz", with a KABMED line for address 0003A1 on sheet 02. This way the hand-back has to land on a position other than the one KABME310 already shows. The test opens the list through the menu entry, selects the grid row whose ADR is 0003A1, and raises OnDoubleClick on the grid's internal View control, since that is where a real mouse double-click arrives.

Any TargetInvocationException is caught and its inner message kept, so the assertion shows the actual error rather than just a crash. Afterwards the test reads KURZ from KABME310 and expects "Putz", and it expects the error text to be empty. It then closes KABME310 so that the run started from KABPR111 can finish. Together these pin down three things: the list closes without an error, the position really changes, and the other windows survive.